The camera view's plus and minus resolution buttons find their limits by comparing the enum's integer value with the bare numbers 2 and 0. Express these bounds in terms of the actual resolution values, so that the intent is readable and the buttons don't silently break if the enum is reordered or extended.

Right now plusButton and minusButton_Click cast resolution to int and compare it with the literals 2 and 0. A comment explains that the enum is treated as three steps from 0 to 2. That only holds while the enum's underlying values happen to be 0, 1 and 2. Nothing at the comparison ties those numbers to CameraDisplayResolution. I'll compare against the named members directly, Width_1376 as the upper bound and Width_256 as the lower. Then the bounds read as resolutions and follow the enum's own ordering. The increment and decrement (resolution - 1, and the matching +1) still step by one, so the members probably need to stay contiguous. I should check that in the enum declaration, and the comment may deserve a wording update.

The same magic-number cleanup is going into the error-flags loops elsewhere. There, (int)mode < 4 becomes mode < ErrorFlagsMode.Count. I'm keeping this change to the named endpoints rather than adding a count member, because the buttons need both the lowest and the highest value. Behaviour should not change. A test should pin down three things. Plus stops at Width_1376. Minus stops at Width_256. Every step in between updates Program.LocalSettings.Resolution.